Unqualified calls to BxValPlus in the Hardware code, such as where the package type and the Usable flag are read from database rows, should name the Number module that holds the helper. That way they keep resolving even if another BxValPlus becomes visible or Number is no longer auto-imported.

This file calls BxValPlus bare in three places. One converts row("PackageType") before passing it to BxChipType.GetPackageType. The other two decide SupportUsable from row("Usable"). With test and debug features on, a value of 1 or more counts; otherwise only exactly 1. A bare name depends on how the compiler resolves it from imported modules, which can become ambiguous or fail. A sibling change already writes Number.BxValPlus where the code-snippet constants are substituted and where a Content-Length header is parsed. I'll use the same module qualification here rather than adding a namespace import, because qualification states the intended helper at each call site.

Behaviour must not change. The >= 1 versus = 1 test stays as it is, and GetPackageType still receives the same value. I should search the project for any remaining unqualified BxValPlus calls. A test should confirm that the package type and both SupportUsable branches match what they return now.